When the Taltetra message box shows only an OK button, clicking OK returns DialogResult.No instead of OK, so callers cannot tell that the user accepted. Because the box is reused, closing it with X can also hand back the previous answer. OK should answer OK, and X should never look like an acceptance.

Today the Cancel_Button_Click handler for NoBut always sets DialogResult to No. In type 0 mode NoBut is the only button and acts as OK. So a caller such as the install-location prompt, which checks for DialogResult.OK, sees No even when the user pressed OK. I can tell the two modes apart by checking whether YesBut is visible. When it is, NoBut really means No. When it is not, NoBut means OK. That is simpler than adding a separate button or tracking the type in a field, and it also covers the case where some other type value keeps the buttons from the last call.

The box is reused as a default instance, and on Mono it keeps the last DialogResult. If the user closes it with X after an earlier OK, ShowDialog would probably return OK again. I will reset DialogResult to None just before ShowDialog. I will also update the summary comment to say the OK-only box answers DialogResult.OK.

A test should show a location prompt and check three things. Clicking OK with an existing folder returns OK and updates the location. Clicking OK with a bad folder still returns OK but leaves the location as it was. Closing the box does not return OK.